The comments beside the database-match checks in the orders and products merge loops say an unmatched new item "keeps this row's key". The surrounding code does nothing visible with the key, so the comment misleads readers. The wording should stop asserting that.

In both loops I build a new `OrdersItem` or `ProductsItem` from the row's item. If `found.IsValid` is true, `found` replaces `item`. Either way, `MergeHelper.Merge(item, m_Collection.DataSet)` runs next. The comment on the check claims that on a miss the new object "keeps this row's key". Nothing in these lines reads, copies or checks a key, so the statement rests on what the item constructors do internally. I haven't confirmed that, and it still needs a look. I'm cutting the key claim and leaving the shorter "stands in" wording in its place.

This touches comments only. The condition, the assignment and the merge call stay exactly as they are, so behaviour doesn't change. I'm not editing the constructors or `MergeHelper` to make the old claim true, because that would be a real change in behaviour, not a documentation fix. Both loops get the same wording so they stay parallel. No new test is needed beyond confirming the file still builds.